The reports code writes decimal constants as casts from double, such as (decimal)1.0, which reads as though it goes through floating point and looks out of place in money calculations. The code should express these values as decimal literals so the intent is clear. The computed results must not change.

In the reports code, sDefaultMultiple is set to (decimal)1.0, and the bonus spousal support delta is scaled by ((decimal)1.0 - ReportSettings.SsDiscount / 100). Both write a double literal and cast it to decimal. For 1.0 the value comes out exact, so nothing is wrong numerically today. The problem is readability and habit: the cast pattern is easy to copy with a constant that is not exactly representable in binary, and in a financial report that could give surprising results. The C# suffix m states decimal directly and is checked at compile time, so I will use 1m in both places rather than keep the cast or add a named constant for one.

Behaviour should stay the same. The comment's example of a 500 delta with SsDiscount 20 still comes to 400. A test should pin that case, plus SsDiscount 0, which leaves the delta unchanged.